The premium shop popup in the start scene is built empty: it has no entries for the in-app products, while the shop scene's copy has one item per product with buy and bought states. The start scene's popup should list the same products so purchases work from there too.

Today the start scene builds a PremiumShopPopUp as a child of the canvas and hands it straight to the manager, with nothing under it. The shop scene, meanwhile, loops over every InAppProduct value and creates a child named after the product carrying an InAppItemUI, with a BuyButton object to enable when available and a Bought object to enable when unavailable. So the start scene's popup has no items for InAppItemUI to drive, which is probably why it shows nothing useful.

Rather than copy that loop into the start scene, I'll move it into one private static helper in the shared partial Scenes class that takes the popup's GameObject. Both scenes then call it, so the two popups cannot drift apart when products are added. In the start scene I keep the popup in a local, populate it, then Set it on the manager as before. A scene test should check that each InAppProduct yields one named child with InAppItemUI, BuyButton and Bought in both scenes.